When binder page information is collected, each page's record comes out with the wrong details. The name and Flag value are right, but FilePageID, PswPdf, InsProdFlg and the content fields belong to the page before it. The last page's details are lost entirely. Every page's record should carry its own values, in the same nine-field layout, so downstream output and checks use the correct file and content data. The binder's Label= setting should also be read from the binder ini alongside BackColor and PageTotal, since it is ignored today.

The page loop splits each line into listpagearray. On the Flag line that opens a page, it sets CompalePlage and pageparameter. Later lines for that page fill FilePageP, PswPdfP, InsProdFlgP, ContentFlagP, ContentTypeP, ContentNoPageP, ContentTextP and the index fields, but only when their sector equals CompalePlage. At the bottom of each line, the code checks whether PageInfoF differs from CompalePlage. If it does, it builds the record from sectorstring, pageparameter and the collected fields, appends it, and clears everything.

The trouble is timing. That difference only shows up on the Flag line of a new page, and by then the collected fields still hold the previous page's values. So each record pairs the new page's name and Flag with the old page's fields. The first page gets empty fields. Whatever was collected for the final page is never written, because no later Flag line arrives to trigger it.

I could write the pending record when the next page starts and once more after the loop ends. That would split the record-building into two places, and the name and Flag would have to be saved separately. I prefer a different shape. When a new page name appears, I append a placeholder to PageInfoList, remember the name in PageInfoF, and clear the per-page fields before that line's values are parsed. Then, after every line, I rewrite the last entry of PageInfoList from CompalePlage, pageparameter and the current fields. By the page's last line the entry holds exactly that page's data, and the final page is covered without any step after the loop. I build the record from CompalePlage rather than sectorstring, because sectorstring changes on the page's later lines. I guard the rewrite with PageInfoList.Count > 0 so that lines arriving before any page has opened do nothing.

pageparameter no longer needs clearing. It is assigned on each Flag line, which is also the line that opens the page. Clearing the fields before parsing the line means the Flag line's own values are kept rather than wiped. Rewriting the record on every line costs a little string building, which is acceptable for a binder's page list. Any code that reads PageInfoList and perhaps worked around the shifted fields probably needs a look. In the same file, the binder ini reader gets a Label= branch next to BackColor, filled the same way by stripping the prefix.

A test should use a binder with at least three pages, each with distinct FilePageID, PswPdf, InsProdFlg and content values. It should check that the number of records equals the number of pages. It should check that every record has nine comma-separated fields matching its own page, including the first and last pages. It should check that a page with no content lines gets empty fields instead of its neighbour's. A binder ini containing Label= should yield that label.